The test helpers in WebUpdaterExtensions.Tests are cluttered. The Settings helper spells out a fully qualified generic list type, and the HTTP test carries unused usings and builds its local download folder in a roundabout way. I want this tidied so the tests read cleanly, with no change in behavior.

The Settings helper builds a CoreSettings with an empty RemoteUpdateFolders list. It writes the type out as System.Collections.Generic.List<UpdateObject> because the file imports System, System.IO, System.Net and System.Threading but not System.Collections.Generic. I'll add that using and shorten the construction to List<UpdateObject>. The object built stays the same. Each folder name still gets an UpdateObject with the given version, a back-reference to settings and its own NewLocalPath().

In the HTTP test, the local folder is built by calling Path.Combine on one concatenated string, NewLocalPath() + "-http". That Path.Combine does nothing. The test can use m_Server.NewLocalPath() directly, since it already creates a fresh path for each call. Probably nothing else depended on the "-http" suffix, but I'll check. I'll drop the unused System and System.ComponentModel usings there and make sure the file still compiles. No new assertions are needed. The existing download and content checks should still pass unchanged.